In the batch (lote) detail screen, saving a batch line, deleting the selected batch, or clearing the whole batch list does not update the products grid. It keeps showing stale data until something else redraws it. The grid should reflect each of these changes right away.

Saving goes through Gravar_Linha on the current item's Controlador_Movimento_Item_Lote. Deleting one batch calls Apagar_Lote with Lote_Selecionado, and clearing all calls Apagar_Lista. Both deletions run inside the Dialogo_Concluido handler once the user has not picked "Não". None of these paths tells Grid_Produtos to redraw. The grid's items probably show values such as batch counts or quantities that the controller changes in place, without raising change notifications, so the rows on screen go stale.

The smallest fix is to call Grid_Produtos.Items.Refresh() right after each of the three controller calls. On the delete paths the call has to go inside the dialog handler and after the early Exit Sub, so a cancelled dialog triggers no refresh. Adding property-change notifications to the underlying item classes would be cleaner, but it reaches into other files. A test should check that the grid row updates right after save, single delete and delete-all, and stays unchanged after a "Não" answer.